Manager singletons are reached through a long generic form such as Singleton<UIManager>.Instance in some places and through UIManager.Instance or DataManager.Instance in others. The mix is noisy and inconsistent. Every manager access across the UI and gameplay scripts should read the same short way, with no change in behaviour.

In IconMov the canvas size is read through Singleton<UIManager>.Instance.canvasWidth and canvasHeight. Other scripts already write DataManager.Instance directly, and managers like ObjectPoolManager and ResultBarCtrl derive from Singleton<T>. The generic-qualified form is probably a static member reached through the base class. When the manager derives from Singleton of itself, UIManager.Instance names the same static, so switching is purely cosmetic.

I could leave IconMov alone and fix only the noisier files, but the point is consistency. So I apply the same rewrite everywhere the pattern appears: MissileLockIcon, ObjectPoolManager, HistoryBar, UpgradeBtn, ResultBarCtrl and the rest. The one thing I still need to check is that each of GameManager, UIManager, SoundManager, GarageManager, LogBookManager, ChallengeManager and RewardRoomManager really inherits Singleton of itself. If one doesn't, the short form won't compile. Nothing should behave differently, so a build plus a quick play-through showing the edge icon in the same place is enough.